The Psxml importer's notch-style and anchor-entity-type lookup tables still map codes to enum members that no longer match the core model's names. Other importers already use the new ones, such as Slit and Point. These tables need to follow suit so Psxml imports build and parse notch and anchor codes correctly.

The notch-style lookup maps the code "s" to Notches.Style.S and "c" to Notches.Style.C. The anchor-entity-type lookup maps "0", "1" and "2" to AnchorEntityType.Any, Panel and Shape. The core enums have been reshaped. The other importers now use Style.Slit, and the layer mapper checks AnchorEntityType.Point where it used to check Cross, so these Psxml entries point at members that probably no longer exist. I'm keeping the string keys exactly as they are, because those are the Psxml file codes, and only changing the enum members they resolve to: "s" becomes Slit, "c" becomes Castle, and 0/1/2 become Point, Circle and Line. "v" and "t" stay as they are.

The mapping matters for behaviour, not only for the build. The layer code moves only Point anchors on the cut layer to drill, so "0" has to resolve to Point for that path to fire. I still need to check that 1 and 2 really mean circle and line in Psxml. A test should parse each notch-style and anchor code and assert the resulting member. It should also confirm that a "0" anchor on the cut layer lands on the drill layer.